The start tests no longer match what the local server sends. The server's answers now include a login bonus for today, which adds a third gift to the box, and there are five missions, three of them cleared. On a day's first login the game also opens the login bonus screen before the notices. The tests still expect two gifts, one cleared mission, and a direct arrival at the notices, so the path from title to home breaks. The tests should follow the real first-login flow through the login bonus and check the new counts on my page.

Right now the helper that taps through the title waits for a HomeSceneManager whose currentState is not NONE, with a limit of 900. It then asserts that the state is INFORMATION. The my-page test checks a gift count of 2, a friend count of 1, and a mission icon label of "1". The server data has changed: the gift box now holds the day's login bonus, and five missions are defined with three cleared. So the counts go to 3 gifts and a mission label of "3", while the friend count stays at 1. The comment should say where the third gift comes from.

The bigger issue is the flow. On a day's first login, home probably stops at the LOGINBONUS state before it shows the notices, so the INFORMATION assertion fails. I could have the assertion accept LOGINBONUS as a final state. But later tests expect to be at the notices, so the helper has to get through the bonus the way a player would. I'll add a static helper next to it. It waits for a LoginbonusGetContent that sits inside a DalnomexCommonWindowBase, finds that window's DalnomexWindowButton, taps it with UICamera.Tap, and then waits for INFORMATION. Each wait gets a limit of 600. I keep it internal so other test classes can use it if they land on the bonus.

The helper only calls the close step when the state is LOGINBONUS. If the bonus is not shown, for example on a later login that day, the old path still works. One edge case is that LoginbonusGetContent may exist before its window is set up. That is why I require a parent window and a button under it before I tap. If the window has more than one DalnomexWindowButton, GetComponentInChildren takes the first one, which I should check is the close button.

The tests should pin down these things: the title path reaches INFORMATION whether or not the bonus shows, the bonus popup can be closed, and my page counts 3 gifts, 1 friend request and 3 cleared missions. The gift server test changes with this one, to three gifts and the bonus's extra quartz.